The endless-mode handler `LimitLess` exposes its singleton as `GameHandler_ins`. That name suggests a general game handler, not this class, so call sites such as `LimitLess.GameHandler_ins.RandomParkingPoint` read confusingly. The instance should be reachable under a name that matches the class, and all callers and tests should keep working.

Right now `LimitLess` keeps a public static `GameHandler_ins` that it sets to itself in `Start`, just before it calls `PickPassnagerSpanwPoint`. PickAndDrop, GameManagers and the tests all reach endless-mode state through it: `RandomParkingPoint`, `BusStation`, the pick and drop points, `BusStopPos` and the spawn methods. The name hides which class owns the instance, and it invites confusion with the other `_ins` singletons such as `GameManagers.GameIns` and `LevelHandler.LevelHandler_ins`. I am renaming it to `LimitLess_ins`, in the same style as `LevelHandler_ins`, and leaving behaviour alone. I am not adding an obsolete alias, because it would keep both names alive.

Because the field is public static, every reference has to change together or the build breaks. That covers the two else-branches in PickAndDrop, the three spots in GameManagers, the test that reads `endless.RandomParkingPoint`, and the class summary comment. I should still search the project for any other `GameHandler_ins` uses, including UnityEvent bindings. The existing test, which checks that `RandomParkingPoint` is one of `ParkingSpawnPoint`, is enough to confirm the rename.